Importing a file that has no installation header fails without telling the user: Import returns false, but no error appears. Only a file that throws during reading gets the "Error importing file" message. Both failures should show that same message, so a bad file is never skipped without notice.

Today the "Error importing file: " message box is raised only inside the catch in Import, next to the StatusLog call. When no header is found, the helper parses the last line read. The comment there says this normally throws and returns false. That failure probably never reaches Import's catch, so returnValue ends up false and the user sees nothing. I don't want a second message box inside the helper, because then the throw path could report twice. Instead I'll keep the catch to logging and setting returnValue false. Then I'll show the message once, after the finally block, whenever returnValue is false. A side benefit is that the input stream is already closed while the modal dialog is up.

I still need to check every other place that sets returnValue to false in Import. With this change, each of them now shows the message. I'll also update the helper's comment so it says Import shows the error. A test should cover two files. A file with no header should make Import return false and show the message exactly once. A file that throws should be logged and also show exactly one message.